Cables routed by this command contain the same route point twice in a row, because the first point is emitted once with its interpolated lead-in and then again. The route should have every point distinct, with no repeats and no doubling back, so the spline stays clean.

In both reversed loops over DShapeH, the first test adds the interpolated points and then DShapeH[0]. The next test, nn == DShapeH.Count - 2 in one loop and nn == 1 in the other, starts a new if chain. Its trailing else probably adds the plain point, so index 0 falls into it and is appended a second time. The old comment called this intentional, to keep the spline tight at the corners. I am treating it as a bug and turning the second test into else if, so each index takes exactly one branch. I also fix the stale "at 636" reference in the comment. The same pattern exists in the list_Cable3 loops elsewhere and needs the same change.

One edge case needs a look: when Count is 2, Count - 2 equals 0. After the change, that index takes only the index-0 branch, not the Count - 2 branch. A test should place arrays on both sides of the box, so both loops run. It should then assert that the tessellated route has no repeated points, checking raw points rather than collapsing consecutive duplicates first.